Two selection-filter query classes contain the exact same element-picking code in their Execute methods. That code lets the user pick elements in the active Revit document, joins the picked ids with ';', and returns an empty text on cancel. Keeping two copies invites drift. The picking behaviour should live in one place so every filter-based query behaves identically and future fixes land once.

Each of the two filter classes in this file overrides Execute(queryPtr, userDataPtr) with its own try/catch. The try calls RevitUIApplication.ActiveUIDocument.Selection.PickObjects with ObjectType.Element, passing the class itself as the filter. It then joins the ElementId.IntegerValue of each picked reference with ';'. The catch handles Autodesk.Revit.Exceptions.OperationCanceledException and returns string.Empty. The doc comment is copied into both classes as well. Both already derive from the abstract base that declares Execute, so the base is the natural home for a protected helper taking an ISelectionFilter.

I prefer that over a static utility elsewhere because it keeps the helper available only to queries. Each override then reduces to passing `this`. This file no longer needs System.Linq, since the Select call moves out. The base file needs System.Linq and Autodesk.Revit.UI.Selection added. The doc comment moves with the code. Behaviour must not change. A test should confirm that cancelling still yields an empty string rather than an exception. It should also confirm that multiple picks still come back ';'-separated, in pick order, with no trailing separator.